When a task is saved, the hours allocated to an employee lose their fractional part. If someone enters 4.5 hours, the stored figure is not 4.5. The grid column holds a float, and saved hours should keep the value exactly as it was typed, so that budgets and billing stay correct.

GetAllocatedEmployees walks the allocated-employees grid and skips rows that have an empty EmployeeId. It reads Hours with GetValueAsInteger, even though the column is a float, and passes that value to the AllocatedEmployee constructor. That integer read is where fractional hours get lost. The fix is to read the value with GetValueAsDouble instead of rounding or casting afterwards. The doc comment also says hours are read as an integer, so it needs updating. The Id still has to parse through Convert.ToInt32, and that part stays as it is.

AllocatedEmployee, and whatever writes U_BOY_HOUR, probably need to accept a double. I still need to check their signatures and the mapping to storage so the fraction isn't truncated further down. The end-to-end test should enter 4.5 in the hours cell instead of 8. It should then assert that the stored row reads "1|4.5", using ROUND with one decimal place so a whole-number rounding can't hide the loss.